In the document-type class, two local variable names mislead readers. In SaveDetails, the boolean flag that tracks whether saving the details, route inserts and updates, and route deletes has succeeded carries an "i" (integer) Hungarian prefix and a misspelling of "success". In GetDetails, the parameter array passed to the DocumentTypes_Get stored procedure is named as if it held a product id, yet it holds a search type and a document-type code. Rename both so the names match their type and contents, with no change in behaviour, to make the save and rollback flow easier to follow.

SaveDetails keeps a single local flag that drives the whole save flow. It starts true. After sqdAdapter.Update(dtbCopy) succeeds it is set true again, and if that update throws it is set false. It then gates route construction across servers. The insert and update loops over sites set it false in their catch blocks before breaking. It also gates the delete pass, which is skipped once anything earlier has failed, and the delete catch sets it false too. The method returns it. Its current name, iSucces, carries an "i" prefix that in this codebase's Hungarian style suggests an integer, and it misspells "success". Elsewhere in the method the names follow the convention: dtbCopy, sqdAdapter, sqpData, strErrorMsg. A bool here should carry the "bln" prefix, so I'm renaming it to blnSuccess.

I considered only fixing the spelling, to iSuccess. That would keep the misleading type prefix, and this flag is exactly what a reader has to trace to see how the method ends up returning false and rolling back. Getting its type right at a glance is the point of the change, so I'm fixing both the prefix and the spelling.

The rename has to be complete inside SaveDetails. That means the declaration, the assignment after the adapter update, the catch around it, the gate before route construction, both site-loop catches, the gate before deletes, the delete catch and the return. Comments that name the variable also need updating. One comment explains that the break only leaves the site loop while the flag stays false, so deletes are skipped and Save rolls back. The closing-brace marker "end iSucces" also names it. Stale names in those comments would send a reader looking for a variable that no longer exists. Because the variable is local, nothing outside the method depends on its name.

In GetDetails, the array sqpProductId holds two parameters, @vchSearchType set to AppConstants.SearchOption.Details and @vchCode set to strCode, and is passed to DocumentTypes_Get. Neither of these is a product id. The name was probably carried over from similar code for another entity. I'm calling it sqpDetails, which matches both the method and the search option it sends. I chose that over something tied to a single parameter such as sqpCode, because the array carries more than the code. The declaration, all four element assignments and the ExecuteDataset argument have to change together. Missing one would not compile, so the compiler catches any partial rename.

Behaviour must stay identical. No condition, assignment value, break, parameter name, size, stored procedure name or return path changes. The strCode != "" guard and the error handling in GetDetails stay as they are, and so do the SqlParameter names the stored procedure sees, since those are strings and not identifiers. I'm leaving the other names in the method as they are, along with the Spanish section comments such as CONTINGENCIA and CONSTRUCCION DE RUTAS, to keep this change narrow.

Since this is a pure rename, a build is the main check. Beyond that, any existing tests around saving document types should still pass. The path most worth pinning down is that a failure during route inserts or updates makes SaveDetails return false and skip the delete pass, while a fully successful run returns true. GetDetails should still return the same dataset for a given code and an empty DataSet when strCode is empty.